When a character gains skill experience and the gain is shown, the message should name the skill that was raised. This does not work reliably for every skill, probably for misc skills such as Bartering that are defined after the crafting skills. Players need the correct skill name.

A skill-experience action created with its show flag set (cAction.crSkillExp with true) opens a message window. Its description should carry the skill's name, wrapped in markup so the text reads ">Name<". A crafting skill like Cooking probably comes out right. A misc skill defined after the crafting ones is the case I trust least. My guess is that the name lookup assumes an ordering or a range of skill ids instead of resolving the name from the skill itself. I want the name to come from the skill's own definition, so that later-defined skills cannot fall outside a table. I still need to look at where that text is built before changing it.

The test covers one skill from each group. It enters the game, applies ten experience to DBSkillTQ.rCraft_Cooking and checks that the message description contains ">Cooking<". It then does the same for DBSkillTQ.rBartering with ">Bartering<". Between the two checks it dismisses the window with button_OKClicked, so the second message is not stuck behind the first. At the end it asserts that the engine logged no exceptions.